Clear out the dead locals and leftover clutter in the card deck scripts. Several methods compute values they never use. Examples are a selected-card list and count, a saved text color, and a parameter copied into another name. This causes compiler warnings and misleads readers. Behavior should not change.

In CookCardDeck, Refresh_ItcanbeSelect filters cookcards by Selected, builds a list and takes its Count into num. The loop then sets every card's itcanbeSelect to false without reading either value. The fade helper stores textComponent.color in targetColor and never touches it, because the fade runs on the CanvasGroup's alpha. DoFade names its lambda parameter _ and then copies it into token. That is noise, so I can simply name the parameter token.

The same leftovers show up in FoodCardDeck, GoodCardDeck, CheckoutPanel and GoodCardMoney, so I'll tidy those in the same pass. That covers the unused counts and colors, the one-use Random locals, and the confusing tuple-swap form. The Where(...).ToList() call allocates but has no side effects, so removing it keeps the behavior the same. Dropping the color read is safe too, since it is only a getter. No new test is needed, though a check could still confirm that every card's itcanbeSelect ends up false after the refresh, and that the fade still runs from 0 to the target alpha.